The command-line launcher for the Mesopotamia simulation no longer matches the shared library it depends on. Exception handling, logging, the DSS configuration loader, the per-pass bootstrap and the restart setting have all moved or been renamed. The launcher needs to start the robotics runtime and run scenario passes against the current library again. When continuous restart is on, each new pass should run in full rather than stopping because the previous one reached its break. When the launcher finishes, its trace logs should be uploaded so that command-line runs leave the same record as other launch paths.

Main works through a fixed sequence. It registers an unhandled-exception handler and marks the launch as coming from the command line. It finds the robotics folder and loads the scenario. It builds the DSS runtime configuration, starts the runtime with the scenario's manifest, and blocks on a named semaphore until the robotics service releases it. It then loops, building a Bootstrap on each pass and starting it on the SimEnv physical host, until Globals.RestartSimulation is cleared. Today it calls Globals.ExceptionHandler, Globals.LaunchType.CmdLine, the static TraceLogger, RoboticsConfig.LoadDSSConfig() and Bootstrap.Start(host, null, scenario). None of these fits the library as it now stands.

The fix is to point each call at its new home. The exception handler is now an instance method on SimEnv.Instance, and the launch type is the top-level LaunchType.CommandLine. Logging goes through e.TraceLogger, because the logger is now owned by the SimEnv singleton. The config loader is LoadDssConfig and takes a value; I pass 50000, and I still need to check what that parameter means in RoboticsConfig and confirm that this value is correct. The per-pass object is now ScenarioHostBootstrap. Its Start takes the host, then the scenario, then a list of organism Guids. I pass an empty List<Guid>, which probably means no organisms are pinned beyond what the scenario supplies, the same way the grid tests call it. That list needs System.Collections.Generic, and LaunchType probably comes from GALVENO.Utils, so both usings go in. The loop condition becomes Globals.ContinousRestart. The spelling is odd, but it is the library's name, so I use it as it is.

The restart path needs more than a rename. A pass ends when its break time is reached, and the break state appears to live on the SimEnv singleton. If I only clean up the physical host and reload the scenario, the next pass would probably see the break still set and stop at once. So, while ContinousRestart is set, I call e.ClearBreakFlag() first, then HostEnvPhysical.CleanUp(), then scenario.Load(). The grid tests clear the flag after a pass in the same way before running another, which supports this order. I considered clearing it at the top of every iteration instead. That would also touch the first pass, and keeping the reset inside the existing restart block leaves first-pass behaviour alone.

After the loop, and before the engine is stopped, I call e.TraceLogger.UploadLogs("Exit"). The logs should be sent while the process is still in a known state, not during shutdown. The early exits, such as a missing robotics folder or a failed runtime start, still return or call Environment.Exit(0) without uploading. I am keeping that as it is for now.

One edge case is the order of registration. The handler is registered first so that startup exceptions reach it, but SimEnv.Instance now has to be built to supply the handler. Anything that throws while SimEnv is being constructed will therefore not reach it. I should look at what that constructor does. The semaphore wait and the StartupRoboticsTimeout throw stay as they are. The new MSRoboticsEnv service releases a semaphore named "MSRB" when it starts, and I need to confirm this is the same name Main creates.

Main is hard to test directly, since it starts the DSS runtime. What matters most is that a ScenarioHostBootstrap pass followed by ClearBreakFlag lets a second pass run on the same SimEnv. A test should show that the second pass does real work and does not return at once. It should use a short BreakTime and a mock physical host, as the grid tests do.